The daily-plans form fails while filling its grid when a plan row refers to an item code that cannot be resolved, for example an item that was deleted or renamed. Loading then stops with an exception instead of showing the plan. Such rows should still appear: item name and unit of measure blank, inventory quantity 0, and item-based custom columns empty. Custom column definitions with no table prefix can also be misread when a dot appears later in the text, such as in a number format. They should fall back to a field of the daily-plans table.

The grid fill loop looks up each row's item in `itemInfoCache` with `TryGetValue`, so `itemRow` is already allowed to come back null. The code then reads `itemRow.ItemsPerProductionUnit`, `itemRow.ItemNameSBO` and `itemRow.InventoryUOMSBO` regardless. The existing comment admits it: only item codes that resolved during the cache-filling pass are covered. Any other code gives a NullReferenceException partway through the loop, and the form never finishes loading. The custom-column path has the same weakness. It indexes `itemCustomFields[row.ItemCode]` directly, and the comment there says Refresh fills that dictionary for every item code it could resolve. So the same bad row raises KeyNotFoundException there.

I could drop unresolved rows from the grid, or make the cache-filling pass insert placeholder entries. Dropping rows would hide plan data the user may want to fix or delete, and their quantities still have to be saved back. Placeholders would spread fake item objects into other code that reads the cache, and I'd need to check every reader. Guarding at the points of use is smaller and keeps the rest of the row intact. For a null `itemRow`, `QuantityInInvUoM` becomes 0, and the name and UoM cells get empty strings. `NewQuantityProdUoMTrans`, the sequence, team, setup time and the other fields that come from the plan row itself are written as before. For the custom fields I check `ContainsKey` on the item code and use an empty string when it is missing. The field is still indexed directly once the item is present, so a missing field key on a known item would still throw. That is a separate case I'm not changing here. An empty string probably does not parse as a number, so it should take the plain-text branch and show as blank. I want to confirm that against the parsing code that follows.

Setting `QuantityInInvUoM` to 0 on the row also marks that value in the data row, not just the display. I should check whether this can flag the row as modified or get saved over a real value. The saving logic reads `NewQuantityProdUoMTrans` for the production quantity, but how the inventory quantity is stored still needs a look.

The column definition parser uses a regex to split a "table.field(directives)" string. It is unanchored, so the search can start anywhere in the text. A definition with no table prefix, such as a field name followed by directives that contain a decimal like "0.00", can match on the dot inside the parentheses. It then yields a bogus table name and field instead of reaching the no-dot fallback. Anchoring the pattern at the start of the string fixes this. The first group matches only word characters, so the dot must come right after a leading identifier, before any "(". Definitions that really start with "Table." are unaffected. A string that starts directly with "." still matches with an empty table name, as before. The odd trailing-dot strip on `tableName` cannot fire anyway, since the group holds only word characters. I'll leave it alone.

Nothing outside these spots needs to change for the fix, though other readers of `itemInfoCache` or `itemCustomFields` may make the same assumption and are worth a quick scan.

Tests should cover three cases. First, a plan row whose item code is missing from the item cache must load, with blank name and UoM, inventory quantity 0, and its own quantities intact. Second, an item-table custom column on that row must show blank rather than throw. Third, column definitions must parse correctly: "Items.Field(fmt 0.00)" still resolves to the Items table, while "Field(fmt 0.00)" resolves as a daily-plans field.